With "show trade order confirmations" on in the client's preferences, a trade placed from a trade ticket should first show the pre-submit confirmation message. Submit should place the trade and cancel should stop it. Submitting with the "don't show again" switch selected should turn the message off for later orders.

Today the confirmation message view model's constructor only stores the user repository and the localized message service. Submit and cancel are not set up there, so the message probably cannot hand an answer back to whoever opened it. That becomes a real gap now that the trade action is gaining a confirmation step. For a ticket trade, it awaits the show-message action and stops when the result is false, and the edit-order path will find the ticket through ITransactionViewModelBase.TradeTicket. Both callers rely on the dialog closing with a RefBool result.

I'll route both commands, as MvxAsyncCommands, through one helper that takes the answer. It calls NavigationService.Close(this, (RefBool)submitted). When the user submits with IsIgnoreShowConfirmationSwitchSelected set, it first saves ShowTradeOrderConfirmationsPrefKey as false. Only a submit should turn the message off, because cancelling with the switch on means the user declined this order, not future messages. I save before closing so the preference is stored by the time the caller continues. _clientPreferencesRepository arrives through Inject after construction, and the lambdas read the field only when they run, so that is fine. The test should enable the preference and place a quantity-2 trade from the ticket. It should check that the message is current, has text, and that no position exists yet. Executing SubmitCommand should then create exactly one position of quantity 2.